Three awkward cases in document handling have no tests. The first is a document whose stored current-version marker is zero. It should still load its first version and keep the assignment it was filed under. The second is a document version that has no status. Saving it again should leave the status empty and not fill in a value. The third is opening a message file whose name carries no reference number. That should leave the file where it is, with its contents untouched. These paths are easy to break quietly, so I want tests that pin them down alongside the existing document tests.

The existing business tests build documents through the `Db` and `Docs` helpers and then check what the business objects report, such as the published-online status column from `DMContactDocumentsTDSet.GetDocuments`. None of them covers data at the edges: a `currentversion` of 0, a null `documentstatusid`, or a `.msg` file whose name gives no document reference. I expect these already behave as wanted, since no production code changes here. The goal is to lock that behaviour in place, not to fix it.

For the missing current version, the most direct setup is to create a normal document with a contact and an assignment, then set `currentversion` to 0 with `Db.Scalar`. Building such a row through the business layer would probably be refused, so writing it directly is simpler. I then reload it through `new DMDocument(doc)` and check two things. `CurrentVersion` should come back as 1, the first version. `CentralAssignmentId` should still match the assignment. Checking the assignment matters because a fallback path for the version could easily skip loading the other fields. The assignment needs a client built from the contact, so the test creates that chain with `Db.NewClient` and `Db.NewAssignment`.

For the missing status, I null out `documentstatusid` on the version row and then save through `new DocumentVersionInfo(doc, Docs.Version1).UpdateToDB()`. The risk is that the save turns an empty status into 0 or a default value. So the test reads the column back and asserts it is `DBNull.Value`, and not merely "not 0".

The message-file case touches the file system and the desktop. I use a unique temporary folder and a file named "Minutes.msg" that holds known text. Handing the file's copy to the desktop probably fails on a test machine because no program is registered for it. That failure raises an error screen, so I wrap the call to `DMFile.OpenMsgFile(message, false)` in the `Screens` helper, which closes it, and I add a comment saying why. The check afterwards is that reading the file still returns "minutes". That one assertion shows the file was neither moved, renamed nor overwritten: reading would throw if it were missing, and the text would differ if it had been changed. The file needs `using` the FileStore namespace.